The socket handler builds the game-message payload it broadcasts in a local called `ht1`, which says nothing about what it holds. Give it a name that says it is the message being broadcast, so the receive path reads clearly. Behaviour must stay exactly the same.

In the receive branch of `BlackJackSocketHandler`, once any `BJPlayerManager.gameloadObj` is destroyed, the code fills a Hashtable named `ht1`. It sets "cmd" to `msgHead` and "body" to `strData` from index 9 onward. It broadcasts that table as "ComEvent::GAME_SOCKET_RECIVE_MESSAGE" and then calls `popMsgData()`. The name `ht1` only tells you the type, so a reader has to trace the code to learn it is the outgoing message. I'll rename it to `message`. That fits how it is used and the event it is sent under. The same cleanup is going on elsewhere: the `tt` enum in `WebCeShi` becomes `WebServer`, and the `data` callback parameters in `BJRequestURL` become `callBack`.

This is a local rename only. The keys, the substring bounds, the event string (misspelling and all) and the call order stay the same. Listeners see the same table, so there are no callers to touch. There is nothing new for a test to pin down. The existing tests only need to keep passing, and a build check is enough to confirm every use of `ht1` was renamed.